The stored procedure that lists allowed public folders is created with the wrong text. It is meant to take the folder name after the last backslash of each PublicFolderPath and keep only names that look like project codes (a letter then three digits, or a leading digit). As created, the backslash never reaches SQL, so the name extraction fails and the folder list cannot be built. The procedure should split on the backslash as intended. The database work should also release its connection when it finishes, so the new database file is not left held open.

The SelectAllPublicFolders procedure is built from ordinary C# string literals. Three of them contain `'\'`, and C# reads `\'` as an escaped single quote, not a backslash. So the SQL Server gets `CHARINDEX ('' ,REVERSE(PublicFolderPath))`, which searches for an empty string. That probably returns 0, and subtracting 1 gives RIGHT a negative length. The CREATE PROCEDURE still succeeds because nothing runs the expression yet. The failure only shows when the procedure is called, either as an error or an empty folder list.

The smallest fix is to write `\\` in each of the three places, so the SQL text holds a single backslash. I could switch those literals to verbatim strings instead. But the statement is a chain of concatenated pieces, and doubling the backslash keeps it in the same style as its neighbours. I should check the other generated procedures for the same escape problem.

In the method that creates the InsertPublicFolderRow procedure, sqlConn2 is never closed after the last ExecuteNonQuery. An open connection probably keeps the database file locked, which matters if anything reads or replaces the file afterwards. So I will close it at the end of that block. A using block would be tidier, but closing it explicitly is enough here. Alongside this, the registry code closes its keys and guards a null DownloadUpdateLocation, and PublicFolder moves its XmlAttribute markers onto the properties.

A test should create the database and check that the stored procedure text contains `CHARINDEX ('\' ,REVERSE(PublicFolderPath))` with a real backslash. It would be better to also call the procedure on a path such as `\Projects\A123 Harbour Bridge` and assert that the name comes back.